Printing directly (no preview, one copy) ignores most of what the user has edited in the settings form: only the paper width and height are saved before printing, while the preview path saves everything. Direct prints can therefore come out with stale line, header and margin sizes. Direct printing should use the same edited values as the preview.

Right now PrintDirect writes only two values into row 0 of the "CommonSettingTb" table of printersDataSet: PaperWidth from TopMarginUpDown and PaperHeight from BottomMarginUpDown. Its doc comment even states that, unlike the preview, nothing else is written back. So LineHeight, HeaderHeight, HeaderTableHeight, MarginLeft, MarginRight and MarginTop keep whatever was last stored. A user who changes those fields and prints directly gets a different layout than the preview shows. I'll extend the same try block to write those six columns from TotalWidthUpDown, TotalHeightUpDown, RowHeightUpDown, RowPaddingUpDown, ColumnWidthUpDown and ColumnMinWidthUpDown, and update the doc comment to say it matches the preview.

The pairing of control names to columns is unclear, since the names do not match the columns. I must copy the mapping the preview handler uses rather than guess, so I'll check that code first. A shared helper would stop the two paths drifting apart, but I'll keep this change small. The writes stay inside the existing try/catch, and I need to check what that catch does if a write fails partway. A test should edit each of the six fields, print directly, and confirm that row 0 holds the same values the preview would store.